The cloud message cache in TraceBoard's cloud proxy behaves badly in several ways. PutMessage accepts a message but does nothing with it, so queued uploads can be lost. When a message fails on the scheduler, nobody is told whether it succeeded or failed. The retry counter never goes up, so failed uploads come back without limit. The lesson info file name is hardcoded instead of coming from configuration. Marking a lesson as complete sends the wrong status value. The cache should persist work, report outcomes and retry a bounded number of times.

At present PutMessage has an empty body, so a message handed to the cache is never written to CachFileDir. The scheduled task only calls message.Execute(). If it throws, the exception stays in the task, and neither the succeed path nor the error path is raised. The error handler deletes the "P-" file. It then checks e.Message.UploadRetryTimes < 3 before writing a "B-" backup, but nothing ever increments that counter, so the limit can never be reached. EndClassWriteLessionInfo builds its path by joining the directory and "lession.txt" with a literal backslash. The completion call passes LessionStatusType.IsComplete.

My fix is to make PutMessage serialize the message under a "P-" prefix plus its Id, the same name the error handler already deletes. I wrap Execute in a try block that calls FireSucceedEvent on success. On CloudProxyException it calls FireErrorEvent and passes the message, the error text and CloudErrorCode. I catch only CloudProxyException, not every exception, because that is the failure the cloud layer reports with an error code. Other exceptions probably should not be silently turned into retries. The counter goes up before the < 3 check, so a message gets a bounded number of "B-" backups before it is dropped. The lesson file path uses Path.Combine with Config.Instance.LessionFileW, a config entry that has to exist.

LessionStatusType now comes from TraceBoard.Models.Enums through using aliases in the related files. I switch to its Completed member, and I still need to confirm that this file resolves the same enum. Tests should check three things. PutMessage creates the "P-" file. A throwing Execute fires the error event with its code. After the third failure no "B-" file is written.